The names of the bar alignment modes describe the wrong thing. One reads as a daily exchange session and the other as cTrader server-time daily bars, yet both govern whole trading calendars across timeframes. This misleads readers of the projection code. The modes should be named for the calendars they represent, with the candle window logic behaving exactly as it does now.

In PriceChartProjector, the candle window calculation resolves a stored bar alignment for the symbol and data feed, then branches on its mode. The first mode, currently ExchangeSessionDaily, computes the period end with alignment.GetPeriodEnd and treats intraday or tick sources specially. The second, CTraderServerTimeDaily, applies only when CTraderTradingCalendarRules.IsTradingDateOpen says the date is open. Otherwise the window falls back to adding the timeframe. Neither branch is limited to daily bars, because barTimeframe is passed straight through. So the "Daily" names understate what the modes do. They really stand for the New York equity calendar and the cTrader trading calendar. I am renaming them to NewYorkEquityCalendar and CTraderTradingCalendar rather than adding new modes alongside, so the two names cannot drift apart.

The branch bodies stay as they are. The enum definition itself and every other place that references or serializes these members need updating too. If the mode is ever stored or persisted by name, that still needs a check. Existing tests for weekly, monthly and closed-date windows should pass unchanged.